The batch comparison's t-statistic is computed wrong. The previous batch's standard deviation is divided by the square root of how many batches have been stored so far, not by the current batch size. As history grows, T_Stat drifts away from the standard meaning. It should scale by the size of the batch being compared.

Right now the tStat computation divides the difference between averageDistance and the last entry in averageList by the last stdByTimeList value over Math.Sqrt(stdByTimeList.Count). That count is the number of stored spreads, which has nothing to do with how many points are in the incoming batch. So the standard error grows or shrinks with the history length. I will use analyzeDataList.Count, the size of the current batch, and reword the comment so its example talks about a batch of 4 points and not 4 stored entries. The guard stays in place, so zero differences and a zero previous std still skip the division.

The test should run batch statistics several times. Two prior batches make the stored-spread count differ from the batch size. A third batch of four equal values (mean 4) is then compared against the previous batch (mean 3, variance about 6.67). The expected T_Stat is 1 over (sqrt(6.67)/2).